When you pick a person in the numerology archive and choose Odtwórz, the numerology form opens but does not load that person. The person's data should appear in the form, so you can draw their chart directly without picking them again from the list.

The archive's Odtwórz opens frmNumer, and the form's load code sets l0, checks optKartaIndywidualna and calls ustawFormę. Nothing in that path connects the form to the record chosen in the archive. On the archive side, frmEzo sets odkryj to "archiwum" before opening the form. The chosen record is CurrentRecord in the current list. I check that flag at the end of loading and then clear it so a later load does not repeat the step. Next I fill the list with WczytSpisNumer, set numerWczyt to 1, and find the cboNumer entry whose text ends with " [" & CurrentRecord & "]". Setting SelectedIndex to that entry runs the same handler as a user's choice. This is better than filling the text boxes directly, because it reuses the existing selection logic. If no entry matches, nothing is selected.

Some other parts must change too. Arch_Numer has to set horoskop to "numer" so that frm1's menu and Powrót behave as they do for numerology. The form is also shown after frmEzo, because under Mono a child stays hidden otherwise. A test should use the Demo list's last person, press Odtwórz, and expect "Marcelina" in txtImię1, the chart drawn for that person, and Powrót returning to the form.